In MainMenuScreen, several local variables have names that do not follow the project's conventions. These include a plain local prefixed like a parameter (p_challenge) and opaque names like num and num2 for the bat spawn width and loop indices. This makes the debug challenge-notification shortcut and the bat spawning and cleanup code harder to read, and it is inconsistent with the rest of the codebase, where this kind of naming is being cleaned up too. The wanted outcome is descriptive locals without misleading prefixes, with behaviour left exactly as it is now.

Right now the N-key debug path in MainMenuScreen builds a DailyChallengeState in a local called p_challenge. It sets ghostId to "skeleton" and maxCount to 80, then passes it to showChallengeCompleteNotification. The p_ prefix is our marker for parameters, so it misleads anyone reading the method. The bat update spawns a bat at an x offset computed from a width held in num (160f). It then walks m_bats backwards with num2, moving each bat right and destroying it once it passes 160f plus its sizeDelta.x. The teardown loop uses num again to destroy every bat before clearing the list.

The fix is purely renaming. p_challenge becomes challenge, num becomes areaWidth because the comment already describes it as the width of the area, and the loop counters become i. I'm keeping this as renames only. I won't hoist 160f into a shared constant, even though the spawn width and the despawn check both use it. That would be a structural change, and this pass is meant to be mechanical, matching the same kind of cleanup in EndingCutscene, DialogueMenu, TransitionScreen and Pyromancer. The literal in the despawn condition stays as it is.

The edge cases are just about correctness of the rename. Each loop must still count down from Count - 1 while the index is > -1. That keeps the RemoveAt in the update loop from skipping an element, and the existing comment about it stays accurate. Inside each loop, every former reference to num2 or num has to become i, with none left behind. I should also check that i doesn't shadow a field or another local in the same scope. Reusing i in two separate methods is fine.

There is no new behaviour to test. The check is that the project compiles and the main menu acts the same as before. Bats should still spawn off the left edge, travel right, and be destroyed past the right bound. They should all be cleared when spawning stops. Pressing N should still show the skeleton challenge notification with a count of 80.